The customer-facing settings for important chart events do not reach several event types. Diagonal imbalance, tape sweep, iceberg, pull/stack, and rejection/sweep events are not switched by their customer toggles the way exhaustion, trap and liquidity-vacuum events are. Customers should be able to turn each of them on or off from the simple settings.

This block maps the simplified customer settings onto the internal event flags. Today it sets the absorption-family flags, such as ShowV238ExhaustionEvent, ShowV238TrapEvent and ShowV238LiquidityVacuumEvent, to CustomerShowImportantEvents combined with the matching per-category customer toggle. It never sets ShowV238DiagonalEvent, ShowV238TapeSweepEvent, ShowV238IcebergEvent, ShowV238PullStackEvent, ShowV239RejectionEvent or ShowV239SweepEvent, so those events ignore the master switch and their category toggles. The event builder is also gaining REJ and SWP entries driven by the two V239 flags, so those flags need to be set here as well.

I will follow the existing pattern: each flag becomes the master switch ANDed with its own customer toggle. Rejection and sweep share a single toggle, CustomerShowRejectionSweepEvents, so I assign both flags from the same expression. The near-edge settings below this stay unchanged. The customer toggle properties themselves probably need declaring if they do not exist yet. A test should check that turning off the master switch hides all six event types, and that each category toggle controls only its own events.